DocumentsForm2 does not compile. Its event-wiring routine attaches dozens of ribbon buttons, grid views, background workers and edit controls to handler methods, and the class does not define those methods. The whole project fails to build on this form, and sibling forms such as DocumentsForm3, InvoiceReportsForm and RibbonMainForm have the same gap. The form should build again and be constructible, with every wired event resolving to a matching handler in the class. For now, raising any of these events should quietly do nothing until real behaviour is written.

The class ends with a routine that registers handlers using AddHandler. The last one shown is BarButtonItem20.ItemClick pointing at BarButtonItem20_ItemClick. The routine probably covers every ribbon item, the CargaDS background worker, the grid views, the tab control and the various edit controls. None of those target methods exist in the class, so each AddressOf fails to resolve and the file will not compile. Sibling forms in the project have the same shape: a wiring routine whose targets are missing. The build breaks in several places for one reason.

I could strip the AddHandler calls, or switch to WithEvents fields with Handles clauses. I'd rather keep the explicit wiring exactly as it is, because it is the record of which control drives which action. I'll supply a private Sub with an empty body for each name the routine refers to. Private is enough, since AddressOf is evaluated inside the class. Empty bodies mean the form constructs and events fire harmlessly, and each action can be filled in later without touching the wiring.

Each stub needs a signature the delegate will accept. The ribbon items take DevExpress.XtraBars.ItemClickEventArgs. The CargaDS worker handlers take the DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs types from System.ComponentModel. GridControl1_KeyDown takes KeyEventArgs. For several DevExpress events that carry their own argument types, such as RepositoryItemButtonEdit1_ButtonClick, ButtonEdit1_ButtonClick and RibbonGalleryBarItem1_GalleryItemClick, I'll declare a plain EventArgs parameter. VB's relaxed delegate conversion accepts a handler whose parameter is a base type of the delegate's argument, so this binds. When real code needs the specific arguments, the parameter can be narrowed. KeyEventArgs and the unqualified EventArgs depend on imports for System and System.Windows.Forms; those are probably present at project level, but I still need to check.

The names must match the wiring character for character, and some are not numbered buttons: EventosForm, CargaFormulario_Load, AutorizarEdit_EditValueChanged and BarEditItem2_EditValueChanged. The button numbering also has gaps. I see no stub needed for 5 or 52, so I'll add only what the routine actually references. One missing or misspelled stub still leaves the build broken, and an extra one is dead code. Order doesn't matter to the compiler, but following the wiring order makes cross-checking easier. The new members go inside the class, before End Class and End Namespace.

This isn't isolated. DocumentsForm3, InvoiceReportsForm and RibbonMainForm need the same treatment with their own handler sets. DocumentsForm3 also has its Localizer property retyped from FormLocalizer2 to Localizer. That belongs to that file, but it is part of getting the solution to compile together. Other forms may have the same gap and should be checked after this one.

A test should pin down three things. The project builds. DocumentsForm2 can be constructed, which runs the wiring routine without error. Raising a representative event of each kind does nothing and does not throw: a ribbon ItemClick, a grid DoubleClick, and a worker's DoWork or RunWorkerCompleted. That guards against a signature the delegate rejects. It also records that the handlers are intentionally inert for now, so it will have to change when behaviour is added.